The static lookups for business processes build their own queries straight on the entity context, separately from the business process repository. Callers cannot narrow them, for example to skip a business process that should not count, so they fetch and then re-check. Also, looking up the business process id for a form answers 0 when there is none, which can be mistaken for a real id. I want these lookups to share the repository's query logic and take an optional extra filter. The form-based id lookup should say "none" plainly instead of returning 0.

Today GetBusinessProcessByBpId runs a FirstOrDefault on the context's cf_business_processes by bp_id. GetBusinessProcessByProcessId and GetBusinessProcessIdByProcessId start from cf_bp_processes, filter by process_id and project to the parent business process or to its bp_id, with the id falling back to 0 through ?? 0. GetBusinessProcessIdByFormId goes through GetBusinessProcessByFormId and also turns a missing result into 0. So the same "find the business process" query is written inline in several places, probably separately from what BusinessProcessRepository already does, and none of them can take another predicate.

I plan to route the by-bp-id and by-process-id lookups through BusinessProcessRepository, built from the IEntityContext, via query methods that return IQueryable. Each static gains an optional Expression<Func<cf_business_processes, bool>> condition that defaults to null, so existing callers compile unchanged. Because the repository hands back a query, the id variant can project with Select(b => (int?)b.bp_id) before FirstOrDefault. The cast keeps "no row" as null, and ?? 0 keeps today's 0 for that method. I still need to confirm that the repository methods exist or write them, and that a null condition means no extra filter. Using an expression rather than a Func matters: it keeps the filter inside the SQL instead of pulling rows into memory.

GetBusinessProcessIdByFormId changes to return int?, giving null when the form has no business process. That change breaks callers that expect an int, so every call site needs a look, and any check against 0 has to become a null check. Tests should cover these cases:
- an unknown form gives null;
- an unknown process id still gives 0;
- a condition that rejects the matching business process makes the lookup come back empty;
- omitting the condition returns the same row as before.